The interop code around the bootloader and the device wrappers is hard to read. Calls into the native helper module go through opaque names like abe, abg, abh and abi. Every marshalling attribute is spelled through a short namespace alias, so each property accessor and Dispose signature carries extra noise. Anyone maintaining the bootloader open/close/version path has to keep a mental table of which cryptic helper does what. I want these call sites to read plainly, with names that say what each helper does and ordinary attribute spelling. Behaviour must stay exactly the same.

Today ParseLib's openBootloader, closeBootloader and bootloaderVersion each fetch a handle from Module1.abe and pass it to Module1.abg, abh or abi. Only the comment in openBootloader hints that these share one handle. Elsewhere, CMicroChip's teardown calls Module1.abd on its read buffer and checks Module1.ft before unregistering device notification. CPic computes a frame's checksum byte via Module1.yh. All of these names are unclear. The marshalling attributes are written as SN.MarshalAs(SN.UnmanagedType.U1) because of a `using SN = System.Runtime.InteropServices` alias. I can't tell why the alias exists, and it makes no difference to the emitted metadata.

I'll drop the alias in favour of a normal `using System.Runtime.InteropServices` and write MarshalAs(UnmanagedType.U1) directly. That covers the bool properties genTSFile and genDLNFile on DLNB, the bootloader open return value, the Dispose overloads, and the CPic/CMicroChip signatures. On the Module1 side, the helpers get descriptive names: bootloaderHandle, openBootloader, closeBootloader, bootloaderVersion, freeBuffer, deviceNotification, packetChecksum. The ParseLib wrappers keep their public names and simply forward to the same-named Module1 members. I'll update the comment so it refers to bootloaderHandle.

One thing to check is whether bringing in the whole InteropServices namespace clashes with any unqualified type already used in these files. Some name might resolve differently once the namespace is open, so the build should confirm nothing became ambiguous. The Module1 declarations must be renamed in the same change, and every other caller of abd, abe, ft, yh and the rest has to follow. A missed one is a compile error, not a silent behaviour change. There's no functional difference to test. What matters is that the bootloader wrappers still share one handle, that the checksum byte in built frames is unchanged, and that the bool marshalling stays one byte wide, which existing device-level checks should already cover.